In the method that builds a SlideInfo for the current slide, the local variables are named as if they held strings (emptyReturnString, slideInfoString), but they hold SlideInfo objects. This misleads readers of code that is already tricky COM recovery logic. Rename them so that each name says what it holds. Behaviour must stay exactly the same.

The method has three return points that each build a SlideInfo. Two are fallbacks used when currentSlide is still null: one logs a warning after repeated recovery attempts fail, the other is the later null check. Both return an object with CurrentSlideId set to 0 and empty text and note. The third is the normal path, which uses currentSlide.SlideID, slideText and notesText. The two fallbacks name their local emptyReturnString and the normal path names its local slideInfoString. Both names suggest a string where there is a typed object. I'll rename them to emptySlideInfo and slideInfo. That matches a naming cleanup going on in nearby services, for example getEnLocale becoming enLocalePath and sTAHelper becoming staHelper.

I could return the object initializers directly and drop the locals. I'll keep the locals and only rename them, so that the change stays a plain rename. The two fallback locals sit in separate scopes, so reusing the name emptySlideInfo in both does not clash. I'll leave the comment about SlideID being read outside any executor as it is. No test should change, because the returned values and the exception behaviour are the same.